The game project does not build because several request classes use send-type and receive-state names that the networking layer's NetDef does not define. The worship (fete) execute and get-info requests use one of these. They should use the real names and keep their current send behaviour.

Both worship requests, the execute call and the get_info call to "/game/fete/get_info", pass NetDef.SendType.AsyncAndToAsync to Access. That name is probably not a member of NetDef.SendType. The same kind of mismatch appears in other callers: Default and Waiting become NORMAL, and the ReceiveFunState variants Success, Ok, OK and Successful all become Succeed. The callers seem to have drifted away from the enum's actual names. I should not add aliases to the enum to cover the stray names. The fix belongs at the call sites, so each one matches the real members.

For the two worship calls I choose NoWaiting rather than NORMAL. AsyncAndToAsync reads as a fire-and-continue send, and NoWaiting is probably the closest match, so the UI should not change how it blocks. I still need to confirm what NoWaiting does in the send path. The overwrite of m_Callback1 and m_Callback2 on repeated sends is a separate matter, and I leave it alone. A check should confirm that the project compiles and that both worship requests still reach the server and invoke their callbacks on a successful reply.